Saving a computer's pricing settings with neither congestion option ticked leaves IsCongDon unset. Instead, the night flag is written as "0". The two surcharge fields, PhuThuBD and PhuThuKT, are also never given a value. An audit log entry is written even when the save fails. Saving should store consistent defaults, and a change should be logged only when it was actually saved.

When neither cbDonmoc1 nor cbDonmoc2 is checked, the else branch sets pcess.computer.Night to "0" rather than IsCongDon. That looks like a copy slip, so IsCongDon keeps whatever it had before. I fix the else branch to write IsCongDon = "0". I also reset Night, PhuThuBD and PhuThuKT to "0" on every save, so the record never carries stale or null values for them. This probably matches how this form treats those fields, but the screens that read them still need a look in case they expect something other than "0".

The second problem is ordering. LogProcess.insertLog(log) runs before pcess.accessData(). When accessData returns themthatbai or updatethatbai, the method returns, but the change log has already been written. I move the accessData call and its early return ahead of the flag check, so a log entry is written only after a successful insert or update. A test should cover three things. A failed save writes no log entry. A successful save with changes writes one entry. With neither congestion box ticked, IsCongDon is stored as "0".